A deactivated ManicTime user can still sign in with HTTP Basic using their user name and password. Only locked, deleted and archived users are turned away today. A deactivated account should be refused just like an archived one, because deactivation is meant to cut off access.

Today the module looks up users of type "ManicTime" by the lowercased user name. It then picks the single one with no LockSecret, not Archived, and a non-null Password, and verifies the password against it. Deactivated is never checked, so a deactivated user with a valid password passes. The fix is to add !u.Deactivated to that predicate, next to the Archived check. The failure stays the same generic "Invalid user name or password", so it gives nothing away. I'll also update the summary comment to list deactivated. I could filter in the query, the way deleted rows are handled, but UserDatabaseQuery has no deactivated flag. The local predicate is the smallest change.

Lookup goes through lowercased keys, and the query now matches the key ignoring case. That means a mixed-case email set by ChangeUserEmailAsync should still be found. A test should sign in with several casings of such an email and succeed, then deactivate the user and expect Unauthorized.